The battery check reads the wrong WMI property when the summed charge comes back as 0. It takes the largest DesignCapacity across batteries as if it were a charge percentage, so the "block below 10, ask below 15" thresholds are compared against a capacity figure. It should use each battery's remaining charge percentage. When no battery reports a charge at all, the user should be told the battery level cannot be checked and asked whether to continue.

Right now each battery in batteryCollection adds its EstimatedChargeRemaining to batteryChargeTotal. The per-battery value `perc`, however, comes from DesignCapacity. That value is logged as "charge {perc}%" and the maximum is kept in batteryChargePercent. The fallback branch runs when the summed charge is 0, and there the limits of 10 and 15 are compared against that capacity number. That is meaningless, because a design capacity is not a percentage. The fix is to read EstimatedChargeRemaining for `perc` and keep the maximum of that value, and to update both comments to say so. I could simply reuse Convert.ToDouble on the property, but a null property would then convert to 0 and trigger the block as if the battery were empty.

Instead I treat a null EstimatedChargeRemaining as -1 and start batteryChargePercent at -1. If it is still below 0 when the fallback branch runs, no battery reported a charge. In that case I show a Yes/No box using a new resource string, BatteryLevelCannotBeChecked, and return whether the user chose Yes. This check has to come before the `< 10` test, or the sentinel would cause a block. The resource entry still needs to be added. Tests should pin down three things: a null charge leads to the prompt, a real low charge of 5 still blocks, and among several batteries the highest percentage is used.